The modeler code still calls the argument and precondition checks in the shared Zenranix.Common library. Every such call across the modeler should use the modeler's own Zenranix.Modeler.Utility.Validate, so that validation is handled in one place inside the modeler. Behaviour must stay the same: null getters and setters are still rejected.

In this spec class, Get, Set and SetWithUndo each guard their delegate with Zenranix.Common.Validate.ArgumentNotNull before storing it as Getter or Setter. SetWithUndo wraps the setter in an UndoManager.PropDo call labelled with the name minus '&' markers, and it does not check provider. The plan is to point all three guards at Zenranix.Modeler.Utility.Validate.ArgumentNotNull with the same argument names. I am not adding a using static import, because a short unqualified ArgumentNotNull here could be misread as the old helper. I keep the call fully qualified, as TypedControlSpec does.

The same switch is needed wherever the old helper is still called: SelectorSpec, the Eto grid column setter, the Git and OQL preconditions, the extension loader APIs, and the files that import the helper with using static. The CanBeNull attribute in Zenranix.Common stays where it is. I should confirm that the modeler's Validate provides ArgumentNotNull, Argument (in both the message-only and name-and-message forms), StringArgument and Precondition with matching signatures. I should also confirm it throws the same exception types. A test should check that Get(null), Set(null) and SetWithUndo(provider, null) still throw, and that SetWithUndo with a null provider is still accepted.